The DRE report's detail-level option is being renamed: the detailed value should be called TipoDRE.Detalhado instead of Detalhadamente. This matches the naming of the other report options. The detailed DRE output, with each child account listed under its parent, must keep working exactly as before.

The report generation checks whether tipo equals TipoDRE.Detalhadamente in two places. The first is while building the consolidated data, where child accounts are listed under their parent and do not add to group totals. The second is while writing the HTML rows with streamWriter, where each item of itemConsolidado.Itens is emitted after the parent row. The enum member is being renamed to Detalhado elsewhere, so these comparisons must point at the new name or the code will not compile. I am doing a straight rename rather than keeping an alias, because two names for the same mode would invite drift.

Nothing about behaviour changes. The bodies of both branches stay the same, so children still don't feed the totals. Other places that probably reference the old member, such as UI combo bindings, callers passing the mode, or anything that persists the value as a string, still need a look. A name-based serialization in particular would break on the rename. A test should generate the detailed report and check that child rows appear under their parent and that group totals equal the parent sums.